In FixLocalScansPairs1and2ToTorbeRioServerID, the list that collects scans whose pair IDs could not be resolved is called NfixPairScanPath. That name is cryptic, and it implies file paths when the list actually holds scan numbers. Those numbers end up comma-joined in the report file. Please give the list a clear name so the method reads correctly. The method's behaviour, its log messages and the report file's contents must not change.

Today the method builds a List<string> named NfixPairScanPath. It gets an entry in two places. The first is the branch reached when both IDs fail to resolve, where the comment says the field keeps its old value. The second is a catch block, which adds the scan number only if the list doesn't already contain it. At the end, the list is joined with commas and written to FixLocalScansPairs1and2ToTorbeRioServerID.txt under Globals.local_path. Every element is NS.ScanNumber.ToString(), so "Path" in the name is simply wrong, and "Nfix" is unclear shorthand.

I'm renaming it to unfixedScanNumbers. That name says what the elements are and why they are in the list, and it matches the report comment, which talks about "unresolved scan numbers". I'm keeping it a List<string>. The Contains check before the second Add keeps duplicates out in that path, and switching to a set type would be a behaviour decision that doesn't belong in a rename. The variable is local to the method, so nothing outside needs to change. I still need to check every reference inside the method: the declaration, both Add calls, the Contains check and the string.Join. A missed one won't compile, so the compiler backs me up. The same pass is renaming other unclear locals elsewhere, such as foo, witch and clientyy, but each of those is independent.

A test should confirm that the report file's content is unchanged. Given scans that fail both IDs, or that throw, the file should hold their numbers comma-separated with no duplicates from the catch path. When every scan resolves, the file should be empty, and the Fixed/c counts in the final log line should be unaffected.